The CadEditorViewModel partial class does not compile. Several of its part files each declare the same holiday-pendant fields and the design session field, and C# allows only one declaration per member. I want each field declared exactly once so the project builds again, with behaviour unchanged.

This part of CadEditorViewModel declares _session, _hpdEdit, _hpdPanel, _hpdResult, _hpdProgress and _hpdTranslucent. Other parts of the same partial class declare many of these again. _hpdEdit and _hpdPanel show up in nearly every part, and _hpdProgress and _hpdTranslucent appear in more than one. The compiler treats all partial parts as one type, so each repeat is a duplicate member error. The fix is to keep one declaration per field and drop the rest, not to rename any of them. Renaming would split state that the code means to share.

Here I keep _hpdProgress because the display-mode comment explains it. I drop _hpdTranslucent because the part holding the phrase helpers keeps it. I also drop _session, _hpdEdit, _hpdPanel and _hpdResult. I still need to confirm that exactly one surviving declaration of each remains somewhere in the class. The readonly modifier on _session must stay where it survives. Nullability also differs between parts (_hpdEdit is non-nullable in one), so I need to check which form is kept. A clean build is the test.